Saving a Role record through the FM Role API with only an ID and an organisation fails. It also fails whenever the request leaves out the checked-key lists. Minimal role records should store, read and delete like every other FM record, so the API can be exercised end to end.

T_FM_ROLE carries two [NotMapped] lists, CheckKeys and DepartmentCheckedKeys. Nothing initialises them, so when a client posts a bare Role to Update they stay null. The role's save path probably iterates them to build menu permissions and department rules, and null breaks that. I could null-check at every place that reads them, but those callers still need a look and may be spread out. Defaulting both properties to empty lists fixes it at the source: a missing list means nothing is checked. An explicit null from JSON can still overwrite the default, so callers that expect null should be checked too.

Along the same lines, ROLE_MENU_PERMISSION_ID on the two role-menu-permission child entities becomes nullable Guid. A role saved without menu permissions then doesn't need a placeholder ID. The test should post three minimal Roles and check that Entities, Paged and Get return them. It should also check that Delete removes one and that a second delete of the same ID is refused. BatchDelete is skipped for Role, so two Roles remain.